In StageCount's grid-building loop, the freshly instantiated grid object sits in a cryptic two-letter local, `gd`. Readers have to guess what it holds. It should get a descriptive name so the layout code is easier to follow, with no change in behaviour.

The nested loop works out an x and y for each cell and instantiates `gridType`. It parents the result to this transform, positions it, sizes its `Quad` width and height to `gridWidth`, and disables its `Renderer`. It then adds the object to `grids` and passes it to `StageUtils.SetLayer` with `leftOrRight`. All of this goes through a local called `gd`, which reads like an abbreviation nobody defined. I want to rename it to `grid`, which matches the `grids` list it goes into and the `gridType` prefab it comes from.

This is purely a rename inside one loop body, so every use of the local has to change together: the setup calls, the add to `grids`, and the `SetLayer` call. I still need to check that `grid` doesn't shadow or clash with another local or field in the enclosing method. Outside that, nothing else depends on a local name, and the positions, sizes and layering stay exactly as they are. No test is needed beyond confirming the project still compiles and the stage lays out as before.